Logging stops for good once a single write fails. If a binary dump points at a folder that does not exist, or the status log file cannot be written or rotated, later messages in both the status and communication logs never appear. A failed write should be lost on its own, and logging should carry on normally afterwards. Otherwise diagnostics vanish exactly when something has gone wrong.

Right now the scheduler's binary dump loop calls File.WriteAllBytes for each queued LogItemBinary with nothing around it. A missing LogImgPath folder therefore throws out of the loop. The block writer is in the same state: it checks the size, rotates, and appends without any guard. My guess is that the exception ends the background scheduler thread, or leaves it stuck, so every later entry stays queued. I want each dump item wrapped on its own, so one bad item doesn't skip the rest. Rotation and file creation should also be guarded, so that failure is ignored and the block is still attempted. I'd rather keep the loop alive than check for the folder first, because the folder can vanish at any moment. The same fix goes into Log and LogComm. While I'm there, I'll write the error in the port's empty catch to LogComm, and pass ManagedThreadId as an int so the X3 format actually applies.

The test should drive the dump failure on Log and LogComm, and the status-log failure on Log. It sets LogImgPath to a missing folder and calls WriteBinary on both. Then it points LogFilePath into that missing folder and calls WriteFlush. It restores both paths in a finally block. Last, it writes a fresh marker to each log and asserts the marker shows up in both files.